The boss dialog placement in MapBoss is hard to follow. Both the case that opens the ordinary boss dialog (type 0) and the case that opens the cleared-boss dialog (type 1) compute a screen position with throwaway names like v, v2, v_1 and v2_1, so a reader can't tell a raw camera screen point from the value scaled to the 854×480 dialog space. I'd like those locals to say what they hold and to show which branch they belong to. Behaviour must stay exactly the same: same scaling, same off-screen skip, same offsets passed to openBossDialog.

In the switch, case 1 takes the boss's world position and runs it through CameraMotion._instance.camera.WorldToScreenPoint. It scales x by 854f / Screen.width and y by 480f / Screen.height, and stops with break if the scaled point lies outside 0..854 or 0..480. Otherwise it calls GameData.Instance.openBossDialog with dialog type 0 and the scaled coordinates plus bossDialogOffxy[bossID]. The later case does the same work for dialog type 1, after an early return guard. It keeps separate copies of every local with a _1 suffix, because all switch sections in C# share one scope and the names would collide.

The trouble is only the naming. v is a raw pixel-space screen point, and v2 is that point in the fixed 854×480 dialog space. Nothing in the names says so, and the _1 suffix is a mechanical way to dodge the scope clash rather than a description. I'll rename v to screenPos and v2 to dialogPos in the first branch. In the second I'll use clearedScreenPos, clearedDialogPos, clearedScreenW and clearedScreenH, so the prefix tells the reader this is the cleared-boss path. A shared helper that returns the dialog position, or braces around each case, would also fix the clash and remove the duplication. But a helper needs a way to signal "off-screen, skip", which changes control flow. I'd rather keep this a pure rename and leave any extraction for a separate step.

Both sections still declare their own locals in the switch's shared scope, so the new names must stay distinct, which the prefix takes care of. Every use has to be updated: the bounds check, the Vector3 construction, and both arguments to openBossDialog. One stale reference would fail to compile, because the other branch's variable is in scope but not definitely assigned there, and reusing a name would also fail to compile. The literals 854, 480 and the strict < and > comparisons stay exactly as they are.

No other code changes. A test, or a manual check, should confirm that each case still opens its dialog type with the same coordinates for an on-screen boss. It should also confirm that nothing opens when the boss is outside the 854×480 bounds.